The ribbon dialog that edits the list of part notes is hard to maintain because almost nothing in it is named for what it does. The field holding the notes collection, the ribbon, the grid and its view, the load-once flag, the static entry point that opens the dialog, and the handlers for toggle, add, edit, delete-on-key and save-on-close all carry generic names that say nothing about their role. I want the form's members renamed to describe their real purpose, matching the sibling editor forms being cleaned up the same way. Behaviour must not change.

The form is a DevExpress ribbon form. Callers open it through one internal static method that takes the notes collection by ref, hands it to a new instance, shows the dialog and writes the possibly replaced collection back. Inside, a handler delegated through the ribbon's BeginInvoke binds the collection to the grid once, guarded by a boolean. Other handlers flip the State of the selected rows, add a row from a ValueService prompt, edit the focused row, delete the focused row when Delete is pressed after a Yes/No confirmation, and on closing commit the collection through ColorChannelFactory and the unit of work. None of that is wrong. The trouble is that the names hide it: the collection is _TemplateService, the grid is m_ReaderService, its view is comparatorService, the flag is _ProcBroadcaster, and the methods are ForgotFilter, InsertFilter, ReadFilter, FlushFilter, CheckFilter and so on. These have nothing to do with templates, readers, comparators or filters.

I'll rename by role. The fields become _Loaded, _PartNotes, _Components, _Ribbon, _RibbonPage, _CaptureGroup, _StatusBar, _Grid, _GridView, _NoteColumn, _TextEdit and _ToggleButton. The entry point becomes ShowEditor. The methods become MinimizeRibbon, AddRepositoryItem, BindList, LoadList, BeginLoadList, HasSelection, IsKey, ToggleSelected, AddRow, EditRow, DeleteFocusedRow and SaveChanges. The sibling schema form is getting the same vocabulary: _Loaded, _Components, _Ribbon, _Grid, _GridView, BindList, MinimizeRibbon and ShowEditor. So anyone moving between the two editors sees the same shape. That is why I'm keeping the shared names identical rather than inventing something more specific for this form.

I could do a smaller rename that touches only the most confusing members. I'd rather rename every member in one pass. A half-renamed form would mix two schemes and make later reading worse. CustomizeFilter and ReflectState keep their names for now, because I'm not sure what roles they play.

The main hazard is the partial class. InitializeComponent lives in the designer half, and it almost certainly assigns these fields and wires the click, load and closing events to the handlers by name. So the designer file has to be renamed in step or the build breaks. I should check there which handlers hook up to the toggle button, the add and edit actions, and FormClosing. The KeyUp hookup for delete is in the constructor here, and it moves to DeleteFocusedRow. Every caller of the old static entry point elsewhere in the project has to switch to ShowEditor; I still need to search for them. Because the method is internal, nothing outside the assembly should be affected.

Nothing semantic may drift. The focused column is still looked up by the string "Descripcion". The odd-row colours stay LightGray and Navy. The load guard still calls Application.Exit when the collection is null. SaveChanges still only closes the editor and commits when the collection is non-null with a Count above zero. The delete prompt text and its default No button stay the same. I won't touch any logic while renaming, even where it looks questionable, so this change can be reviewed purely as a rename.

Since this form is UI-bound, a test mainly has to pin down that nothing changed. The project should compile with the designer file and all callers updated. Opening the editor through the entry point should show the bound list with the first row focused. Toggling, adding, editing, and deleting with confirmation should behave as before. Closing with pending edits should still persist them through the unit of work, and the collection passed by ref should come back to the caller.